At startup the game never contacts the server. The managers object comes up and the game is flagged as started at once, so the player's data is never loaded and a pending login bonus is never shown. The first screen should wait for the player's data, show a pending login bonus, and only then count as started.

Today GameStart.Boot builds the Managers object with the scene, popup and resource managers. GameStart.Start sets isStarted to true and ends at once. Nothing fetches the player's data and nothing decides the first screen. The new WebAPI calls go through WebQueue, which sends nothing unless a worker coroutine runs, so a host object has to run RunWorker. GameStart lives for the whole session under DontDestroyOnLoad, so it is the right place to start that worker, before the first request.

I'll add NGGameDataManager to the components Boot attaches so its singleton exists. Start will then wait on HomeHome, which stores the player's data, including the login bonus. Next it asks InfoOrLoginBonusJump whether to move to the login bonus screen. If it did, I wait until NGSceneManager reports isSceneInitialized, so that "started" means the screen is actually up.

One edge case: on a user error the future never completes, so isStarted stays false and the error callback decides what happens next. That seems to be what WebAPI intends. A test should check both paths. With a login bonus pending, the bonus screen is up before isStarted, and the bonus is cleared so it shows only once. Without one, isStarted is set after HomeHome completes.